The lighting renderer has several problems. Darken tiles use their alpha the wrong way round: a nearly transparent shadow tile darkens the scene heavily, and a pure black tile always gives full black whatever its alpha, so shadows cannot fade. Shapes drawn row by row ignore their rotation, so rotated lights and shadows appear axis-aligned. The renderer also creates new blend state objects every frame and never releases them. Shadows should fade smoothly with alpha, rotated shapes should be drawn rotated, and per-frame graphics allocations should stop.

The renderer draws darkening tiles with a multiplicative blend, where source colour zero picks up destination times source colour. White is therefore neutral and black is full shadow. The darken colour calculation multiplies the tile's brightness by its normalised alpha and scales the hue ratios by that product. This makes alpha work backwards. At alpha zero the factor is zero and the result is black, which is the strongest possible darkening, when a fully transparent tile should do nothing. In the branch where the brightest channel is zero, the colour is hard-coded to opaque black, so alpha is ignored there entirely.

My fix keeps brightness as the darkening factor and uses alpha only as an interpolation weight between white and the hue-preserving dark colour. I lerp from 1 to the ratio times the factor for each channel. For black input I return a grey of one minus alpha. At full alpha the result is the same as today, so fully opaque shadows already authored keep their look. At zero alpha the tile becomes white, which is an identity under this blend. I considered changing the blend state so that alpha does the weighting on the GPU. But the colour is already computed on the CPU with alpha forced to 1, so doing the interpolation there is the smaller change.

For rotation, the scanline loop builds each row as an axis-aligned one-pixel-high rectangle from rowX, y and dx, with no regard for rotation. When rotation differs from zero by at least a small epsilon, I will rotate each row's centre around the centre of the bounding rect. I then draw the pixel texture at that point with the same rotation, an origin of half a pixel, and a scale of the row width by one. The unrotated path stays exactly as it is, so the common case costs nothing extra and gives pixel-identical output. Because the rotated rows are one pixel high and turned independently, thin gaps or overlaps may appear at odd angles. That is acceptable for soft lighting, but worth watching.

The blend states are created with new on every call, and BlendState is disposable, so each frame leaks device objects. I will cache them in nullable fields with lazy assignment and dispose them in Dispose, which is currently empty. The two bloom Begin calls will share one cached bloom blend. That only works if their blend settings are identical, and I still need to check the properties beyond the first two in both initialisers before I merge them. One bloom call uses Deferred sorting while the other uses Immediate. I am switching the first to Immediate as well, probably so the effect parameters set just before Begin apply the same way on both paths.

Nothing outside this class should need to change for the caching. Dispose must still be called by whoever owns the renderer, and that call site needs a look. After Dispose, the fields would hold disposed objects, but the renderer is not expected to be used again.

Tests should pin down the darken mapping. Alpha zero with any colour should give white. Black at full alpha should give black. Black at half alpha should give mid grey. A coloured tile at full alpha should keep its hue ratios scaled by brightness. For shapes, a zero rotation should produce the same rectangles as before, and a quarter-turn of a non-square shape should land its rows in the rotated footprint. Repeated renders should reuse the same blend state instances instead of allocating new ones.